The test helper that builds the GameManager prefab gives `lvl` and `lvl_star` only 40 entries. Game code indexes these lists by level number, so level 40 falls outside the list. The test prefab should cover levels 0 through 40, with the index equal to the level number, so tests can reach every level like the game does.

Right now `Scenes.GameManagerPrefab` builds `gm.lvl` and `gm.lvl_star` from `new int[40]`, so valid indices run 0..39. The level code and the tests index these lists directly by level number. For example, a save test writes `gm.lvl[2]` and `gm.lvl_star[2]`, and the start program presses level 1 and reads `GameManager.me.inlevel`. So index 0 is unused and the last level needs index 40, which does not exist. The new start program already builds its own prefab with 41 entries. The test helper should match it.

I could instead subtract one wherever a level number is used as an index. That would mean touching game code that already assumes index equals level, which is more work and more risk. So I'll size both lists to 41 and update the comment to say levels 0..40. A test should pin down that index 40 exists in both lists and that a value written there saves and loads back.